Building the PerformanceTest form gives compiler warnings because several input-parsing catch blocks declare an exception variable `exc` that is never used. The parsing covers port, number of profiles and days per profile. The build should be free of these unused-variable warnings, and the validation messages and early returns must behave exactly as they do now.

Each parse of txtPort, txtNumberOfProfiles and txtDaysPerProfile sits in a try block with catch (Exception exc). None of those handlers reads exc. They either show a fixed MessageBox text such as "Illegal port!" or just return, which leaves the preview text unchanged. The C# compiler warns about the variable that is declared and never used, five times in this file. The cleanest fix is to keep the catch type and drop the identifier, so each becomes catch (Exception).

I considered narrowing the type to FormatException or OverflowException, or switching to TryParse. Either one changes which failures get caught, for example a null reference or an out-of-range port, so it is a behavioural change and does not belong in warning cleanup. Nothing else references exc. There is no logic to test beyond confirming the build has no warnings. A quick manual check that invalid input still shows the same messages and returns early is enough.